In the Hex status handling, the loop variable over a status's InheritedTags is named `tags` even though it holds a single Tag. The plural name misleads readers of both the apply and removal loops. It should be renamed to the singular so the code reads accurately, with no change in behaviour.

Two nested loops walk `__instance.Statuses` and, for each status, iterate `status.InheritedTags` with a variable called `tags`. When the TagName is "Hex", one loop adds 8.2f to `ires2` and `dres2` EffectiveValue, and the other subtracts it under its condition. The variable is one Tag per pass, so the plural name suggests a collection. I will rename it to `tag` in both loops and update each use in the TagName checks. This is purely local, since the name is scoped to each foreach and nothing outside refers to it.

I am deliberately leaving logic alone. The removal condition, `tag.TagName == "Hex" && status.HasEnded == true || status == null`, keeps its current precedence and its null check, which runs after `status` has already been dereferenced. Its value is unchanged by the rename, so fixing it belongs in a separate change. No test is needed beyond confirming the file still compiles.